The test harness that starts a local SOAP server for the client export tests only answers MediaExportService. Tests that need the client to call study operations have no way to get a fake answering StudyOpsService. They also run against whatever settings file the client picks up by default, which can carry state between runs. I want the logged-in harness to optionally host a study-operations handler, and to give each run its own fresh copy of the client settings. That way tests exercising study operations are self-contained and repeatable.

Today `Start` opens a loopback port and builds a server through `Program.CreateServer`. It registers only `MediaExportService` with the handler the test passes in, then starts the server. `StartLoggedIn` builds on that. It reads `services.xml` from the data folder and rewrites each service URL onto the local base URL. It creates a default session from a ticket, sets an authorization context that grants one markup function, and calls `SetupWebServices(services)`. Any client code path that reaches the study-operations web service has nothing behind it. The client also reads whatever `ImpaxSettings` file it finds by default.

I'll add an optional `StudyOpsServiceHandler` parameter to both methods, defaulting to null. `Start` registers it under "StudyOpsService" against `StudyOpsWebService` only when it is supplied. Existing callers keep compiling and keep the same registrations. An optional argument is simpler than a second overload or a list of handler registrations, because there are only two services so far. The name "StudyOpsService" has to match what `services.xml` advertises, or the client resolves a URL the server doesn't serve. That needs a check.

For settings, `StudyOpsServiceHandler` seems to live in the `lanrovel` namespace, so I need that using. The study-ops path probably reads `ImpaxSettings`. I'll create a uniquely named temp directory, copy `ImpaxSettings.template` into it as `ImpaxSettings.config`, and point `ImpaxSettings.PublicConfigFile` at the copy before the session is created. A random directory name keeps parallel or repeated runs from sharing a file. The template has to be deployed to the test output directory, or `File.Copy` throws; that probably needs a project item change. The temp directories are never cleaned up. That is a small leak I'm accepting for now.

`SetupWebServices` gets a second argument, `true`. Its exact meaning still needs confirming, but it is probably needed so all the listed services, including study ops, get wired up. Other callers of that method may need review. A test should start the logged-in server with a recording study-ops handler and drive a client operation. It should check the handler got the call with the expected arguments. It should also check that a run with no study-ops handler still serves media export as before.